In the DSN declarations window, the "modify grid" actions for establishments and for employees do not show the DSN's own establishments and employees. The grid should list the records of the selected declaration, so users can edit them the way they expect.

Right now the establishments menu item calls _openGridDeclarations with ClassToImport.EtablissementUrssaf, and the employees item calls it with SalarieCustomizable. The grid's filling code checks classType against specific values before iterating GetAllEtablissements or GetAllSalaries. That check currently compares against Etablissement and Salarie. So the values the menus pass probably never match, and the grid stays empty or shows the wrong class. The other DSN page passes DsnGridEtablissement and DsnGridSalarie instead, which makes three diverging spellings of the same idea.

The fix is to settle on one pair, DSNEtablissement and DSNSalarie. Every caller and the branch in the grid filler have to use them. Just matching the filler to whatever one caller passes would leave the other page broken. The other page and the filler must change in step, and any other code that switches on the old enum members still needs checking. A test should open DSN_GridEdition for a freshly generated monthly DSN with DSNEtablissement. It should assert there is exactly one row and that its first column holds the establishment's NIC, "00074". The declaration lock should be released afterwards.